The deserialization methods on the shader and entity serializers are misspelled as "Deseriazlize" and "DeseriazlizeBlock". Related fields and locals in the shader discovery code repeat the typo. That makes the API awkward to find and call, and it doesn't match the correctly spelled Deserialize used elsewhere. The methods should be spelled Deserialize and DeserializeBlock everywhere, and callers and unit tests should be updated to match.

The ShaderSerializer exposes a public Deseriazlize(string) that strips comments and builds a ShaderCollection. It also has an internal DeseriazlizeBlock(TextReader) that recurses on '{' to build sub-blocks. EntityFormater has a public Deseriazlize(string) returning Entity[]. The misspelling spreads outward. The shader discovery class keeps _DeseriazlizeTime, _DeseriazlizeCount and a local endDeseriazlize. The BSP loader calls entityFormater.Deseriazlize on a variable named bspData2, right next to StringFormat.Deserialize, which is already spelled correctly. I'm renaming rather than adding correctly named wrappers. Keeping both names would leave the typo in the public surface, and every caller is probably inside this solution, though I still need to search for anything outside these files that binds by name.

The rename has to be complete, including the recursive call inside DeserializeBlock and the call in Deserialize that fills MainShaderBlock. While I'm in the BSP loader I'll rename bspData2 to entityString, since that describes what it holds. The discovery fields are private, so renaming them changes no behaviour, and the 200-count GC.Collect threshold stays as it is. The unit tests for shader blocks, shader collections and entities call the misspelled names, so they have to move to the new names too. Once they compile, their existing assertions on member counts, sub-block counts and shader names confirm the behaviour is unchanged.